Clear out redundant casts in the gameplay scripts. The fill-ratio math casts the divisor to float even though the dividend is already a float, which is noise. Behaviour and the values shown on the bars must stay exactly the same.

Laboratory sets fusionBar.fillAmount in two places, once during setup and once after a purchase subtracts fusionCost. Both compute (float)currentFusion divided by (float)maxFusion. Casting the dividend alone already makes the division floating point, because C# promotes the other operand to float. So the second cast adds nothing, and the integer-division trap that the first cast guards against is still avoided. I keep the dividend cast. Without it, 4 of 10 would truncate to 0 instead of filling 0.4. A maxFusion of zero gives the same result with either form, since the division is float either way.

This is a style cleanup, so I apply it consistently. The same pattern appears in GameUI's substance, DNA and fusion bars. The related cleanup is dropping the "as" casts on Instantiate calls, where the generic overload already returns the prefab's type. A test only needs to confirm the fill amounts are unchanged, for example that 4 of 10 still gives 0.4.